Several switch statements in the DrivePack crossover code match a channel's EQ start SVID against the bare literals 5300, 5400 and 5500. The same numbers are also hard-coded in other files. When those base SVIDs change, or someone reads the code, the literals hide what they mean and can drift apart. The start-SVID comparisons should use the channel EQ start SVIDs by name.

Right now GetStartSVID returns a channel's EQ start SVID, and three switch blocks in this file map that value to the start of the crossover frequency SVIDs. 5300 maps to 5930 for LF, 5400 to 5938 for MF, and 5500 to 5946 for HF. The keys are raw literals, and the same literals appear in other parts of DrivePack, such as the FilterStartSVIDS array and the slope and svc switches. Nothing ties these copies together. I want each case label to use the named channel start values Ch1EQStartSVID, Ch2EQStartSVID and Ch3EQStartSVID. The other files get the same treatment.

C# case labels must be compile-time constants. So these names have to be const (or enum-like) values that can be compared with the int returned by GetStartSVID, not readonly fields. I'll confirm that where they are declared. The crossover frequency targets 5930, 5938 and 5946 stay as literals in these switches. Behaviour should be identical. An unmatched start SVID still leaves xoverFreq at 0. A test should check that each of the three channels still resolves to 5930, 5938 and 5946, and that an unknown start SVID gives 0.